Factory parameter images whose leading magic word does not match the device's expected magic number are accepted as valid: nothing gets parsed, yet validation reports success. Such images should be rejected, and the error text should say which check actually failed.

Right now the method reads the first two bytes of btEEPROM as iMagicWord and compares them with the MagicNumber from GetHardwareInfo(deviceType). Parsing happens only when they match. There is no branch for a mismatch, so control falls through and the method returns true with lstErrors empty, as the comment there admits. The only "Error: Invalid Magic number" message sits in an inner else, which guards a later check made after ParseMFTElements, not the magic word. I believe that check is the range of the MFT CRC pointer. So a wrong magic word passes silently, and a bad CRC pointer is reported as a bad magic number.

I'll add an else to the magic-word comparison that records "Error: Invalid Magic number" and returns false. I'll reword the inner failure to say the MFT CRC pointer of the factory parameter image is out of range, and drop the outdated comment. The exception path stays as it is. Callers that relied on true for unrecognised images probably still need a look. A test should confirm that an all-zero 256-byte image built as COMAPCTneo_FactoryFWImage_V100 reports ValidMFTHeader as false, which probably depends on this method's result.